Game scripts keep static state, such as the current screen number, the move lock and the event info array, and it carries over from one test to the next. A test can then pass or fail depending on which tests ran before it. Each test should start with script statics at their defaults, the same as a fresh process would.

The GameTest constructor resets the host, points PlayerPrefs at a fresh temp folder and sets the screen size. Nothing resets the static fields on the game's MonoBehaviours, so values like ApplicationController.nowScreenNo, onMoveLock and eventInfo survive between tests in one run. The new navigation tests assert on exactly these values, for example beforeScreenNo being 120 and eventInfo[7] being ON. They need a clean start. I could reset each known static by hand, but that list would drift as scripts grow. So I reflect over the script assembly instead. I take non-generic MonoBehaviour types with no namespace and their declared static fields.

I skip const and readonly fields, because they are the same in every process. When a static holds an array, I clear it in place rather than nulling it. That keeps its length, which is probably fixed by a static initializer that will not run again. Other value-type statics get their default. Reference statics that are not arrays are left alone for now. Some may need a look if they hold per-run state. The tests themselves should confirm that navigation state and events start fresh.